The update bars (the notification, the installing progress text and its summary, the failure summary, and the success and failure notices) show no localized text. They should display the proper strings from the app's resources so users in every language can see update status.

Right now initializeUpdateControl only hooks the banner's Update button to UpdateControl_Update_Click and then starts the updater's analysis with RunAnalaysis(1), setting analaysisRunning. The text elements of the update bars, namely updateNotificationText, progressbarPercentageText, progressbarsummarytext, postupdateSummarytext, successNotificationText and failedNotificationText, are never set here. Unless the markup gives them text, they come up empty or untranslated. The header does the same kind of thing, pulling SETTINGS and EXIT through App.L_Resource.getString, so I'll follow that pattern.

I'll set each bar's text once, in initializeUpdateControl, before the analysis starts, so the strings are in place before any bar can become visible. The keys are UPDATE_NOTIFICATION, UPDATE_INSTALLING, UPDATE_INSTALLING_SUMMARY, UPDATE_FAILED_SUMMARY, UPDATE_SUCCEEDED and UPDATE_FAILED. Each still needs an entry in the resource files, because a missing key would leave a bar blank or wrong. Later code that rewrites progressbarPercentageText with a live percentage, if there is any, still needs a look so it doesn't fight this initial text. A test should check that, after initialization, every bar shows its resource string in the current language.